The art catalog's accessors have opaque names such as aP, aq, ao and aR. Call sites like the unit info panel's stat chips can't show which icon they draw. Readers need names that say what kind of asset each accessor returns, and every caller has to keep drawing exactly the same images.

The unit info panel builds its chip list from the assets catalog. Power uses assets?.aP(), rate uses aq(), and reward uses ao(). The chance chip, which is added only when _unit.kmf > 0, uses aR(). Armor passes null. Nothing in these names says what they return. The same accessors are also called from the action menu and from the Hero stat labels, so the catalog is being renamed across the whole project. The new names are GetSprite10, GetSprite13, GetSprite09 and GetSprite14, and they must match those other callers exactly. If aP becomes GetSprite10 here but maps differently somewhere else, that mismatch is the easiest way to break this.

I'm keeping this purely a rename. The null-conditional on assets, the strings, the colors, the order, the kmf guard and the null armor icon all stay the same. I considered naming the accessors after what they mean in the game, such as a power icon. I rejected that because the same sprite is used for different meanings in different places. For example, aP labels Reserve on the hero and an upgrade action in the menu. A build with no leftover references to the old names confirms the rename is complete. A check that each chip still shows the same texture pins down the behavior.